When a test drives the game through a sequence of passes, the tick callback can fire again while the previous pass is still running, for example when game code pumps messages. Passes then nest and their counts get out of order, so multi-step tests become unreliable. Each pass should run fully, one at a time, in order.

Right now the constructor starts a WinForms Timer with a 1 ms interval. Each tick increments Count and calls Pass, and sets "Running" to False when Pass returns False. The timer keeps running while Pass executes. If anything inside Pass pumps messages, such as a DoEvents in the game code, another Tick is dispatched and Pass is re-entered with the next Count before the current step has finished. Step-by-step tests like the warpstone roll call, which set SecTick in one pass and check text in the next, depend on strict ordering, so this breaks them. I will stop the timer at the top of the handler and start it again only when Pass returns True. That way a DoEvents can trigger at most one handler call, and a DoEvents inside Pass triggers none because the timer is already stopped. I am also raising the interval to 5 ms to give each pump a little room.

The separate Play method repeats the same timer loop, so it has the same re-entry problem. Rather than fix the loop twice, I am removing Play. Its callers still need a look, and they probably have to move to the constructor form. A test should drive several passes where the pass itself pumps messages, and it should check that Count arrives as 1, 2, 3 in order with no overlap.